The SGF parsing code in GoMaster uses variable names that describe the wrong thing. The flag that tracks whether the scanner is inside a bracketed property value is called dentroCorchRespuesta, and the counter of parenthesis nesting depth is just called cont. That makes the tree-splitting loop and the whitespace-stripping routine harder to follow than they need to be. The names should say what they track, and should match the naming used elsewhere in the project, such as dentroCorchetes. This is purely for readability. Parsing behaviour must not change at all.

The constructor walks the cleaned SGF string character by character. It keeps a boolean, dentroCorchRespuesta, that goes true on an unescaped '[' and false on the matching ']'. It also keeps an integer, cont, that rises on '(' and falls on ')' when outside brackets. When cont returns to 0, the substring from _ini to fin, both parentheses included, becomes a GameTree in LArboles. eliminarNoImprimibles tracks brackets with the same boolean name. It copies each bracketed value verbatim and strips newlines and spaces from the text between a ']' and the next '['.

The names don't fit. "CorchRespuesta" suggests a response bracket, but the flag means only "inside square brackets". "cont" says nothing about counting parenthesis depth. The sibling parser code already uses dentroCorchetes for the same concept, so I'll rename the flag to dentroCorchetes in both places in this file. I'll rename cont to numNivelParent, which states that it counts parenthesis nesting level. I'm keeping the rename mechanical and not restructuring the loops.

Things I could fix while I'm here but won't: the two identical backslash branches in eliminarNoImprimibles, and the Console debug output in the constructor. Either would turn a rename into a behaviour change, and I want this step to be trivially reviewable. Likewise, in the constructor an opening '[' and closing ']' are checked in separate ifs inside the same else block. The order of those checks must stay exactly as it is.

For edge cases, I just need to make sure every occurrence is renamed, including the ones in conditions and in the depth comments' logic. A missed one in either method would either fail to compile or bind to a field of the same name, if one exists. It's worth a quick search for any field or other member called dentroCorchRespuesta or cont before renaming, to avoid shadowing surprises. The other file that already uses dentroCorchetes is changing alongside this: its backslash comparison moves from a string Equals to a direct char comparison. That doesn't affect this file, but it keeps the escape handling written the same way across the parsers.

Since behaviour should be identical, existing parsing tests are the real check. A test should still pin a few things down. Feeding a string with two top-level trees and a nested variation must yield exactly two GameTree entries, each spanning its outer parentheses. A parenthesis inside a property value, such as C[a(b], must not affect the depth count. An escaped ']' inside a value must not end the bracket. Whitespace between properties must be stripped while whitespace inside values is preserved.